The spinning shurikens and hazards don't move the way they should. Because each one rotates around z every frame, its movement follows its own spinning axes, so it drifts or wobbles instead of travelling straight. In sHURIKEN3 it should bounce cleanly up and down along world y between -0.5 and 2.

In sHURIKEN3, Update rotates the transform by Time.deltaTime * 500 on z each frame, then translates by Vector3.down or Vector3.up times 3. Translate defaults to Space.Self, so "down" is taken relative to an orientation that keeps changing, and the shuriken ends up moving in a rotating direction rather than vertically. The signal flip, however, checks transform.position.y in world space. So the bounds at -0.5 and 2 are probably reached unreliably, or the object slides sideways. The same mismatch exists in KAT_IA and Shuriken1, which rotate and move left.

I could stop the rotation from affecting movement by splitting the visuals into a child object. Passing Space.World to Translate is the smallest fix, and it keeps the spin exactly as it is. Other spinning movers probably need the same treatment. To test it, check that x stays constant while y oscillates between the bounds.